Importing an invoice fails with a null reference error whenever no default tax record has been set up, so first-time users and freshly set-up databases cannot import anything. The import should still go through when no defaults exist. It should behave exactly as it already does when defaults are configured but switched off: PIS and COFINS come from the invoice, and the default-only values (the IPI exception code, the IPI and ICMS situation codes, and the rates and CFOPs) are left empty. This matters because the defaults are meant to be optional, not required before importing.

In the item loop, every tax decision reads `imp.utilizar` directly. That covers the IPI exception code, the PIS and COFINS fallbacks, the IPI situation code in both the present and absent branches, the ICMS code, and the rates and CFOPs. `imp` is the default-tax object and is probably filled by walking `ImpPadrao.ListImpPadrao`, the way the other file does. When that list is empty, `imp` stays null and the first dereference throws, which aborts the whole import.

The fix I want is that a missing defaults object means the same as "defaults off". So every positive check becomes `imp?.utilizar == true`, and every negative check becomes `imp?.utilizar != true`. A null `imp` then takes exactly the path that `utilizar == false` already takes. I considered two alternatives. One is a single early return or guard when `imp` is null, but that would skip inserting the item entirely, which is wrong. The other is creating a blank `ClassImpostoPadrao` when none is found. That depends on its constructor defaulting `utilizar` to false and on what the other fields default to, which I'd rather not rely on. Keeping the checks inline keeps the existing branch structure untouched.

Inside the branches that run only when `utilizar` is true, the code still dereferences `imp` plainly, for example `imp.extipi`, `imp.cst_ipi`, `imp.cst_icms` and the rates. That is fine: `== true` can only pass when `imp` is non-null, and in the extipi condition the `&&` short-circuits before `imp.extipi` is read. The other file needs the same treatment where it reads `imp.cfop_entrada` after the same loop. Using `imp?.cfop_entrada.ToString()` there hands `ConvertCFOP` a null string. How `ConvertCFOP` handles null still needs a look, so that I don't just move the crash.

A test should import an invoice with an empty defaults list and confirm that the item is stored. It should check that PIS and COFINS are taken from the invoice and that `extipi`, the rate fields and the CFOPs are not filled from defaults. It should also confirm that both the "defaults present and on" case and the "present and off" case still produce the same parameters as before.